On the contract cancelling screen, if I open a stored cancellation, click to pick its maintenance contract, and then close the selection screen without choosing anything, the cancellation loses its contract. Saving then stores it with no contract. Closing the selection without a choice should leave the contract that was already there, and the field should go on showing it, so an accidental click doesn't silently wipe data.

Right now stbContract_SelectClick assigns whatever ShowEntitySelect(SearchKinds.MaintenanceContract) returns, cast with `as` to MaintenanceContractVO, straight onto _contractCancel.MaintenanceContract. A closed selection, or a result that isn't a contract, comes back as null, and the old comment says outright that this leaves the contract null. So a cancellation loaded with Last and saved after an aborted pick goes to storage without its contract. I'll fall back to the current value with `??`, so only a real contract replaces it. I also want the button edit to match the entity. I'll set stbContract.Text from the contract's Name after the assignment. I'm not sure the select control leaves its text alone when the pick is abandoned, and setting it keeps text and entity in step either way. The comment has to change to say the chosen contract is kept.

The test stores a cancellation with note "Selection closed" linked to "Contract V". It opens frmContractCancel and presses btnLast, waiting until tbCode is filled. It raises OnSelectClick on stbContract only after tbNote shows the stored note, so the right record is loaded. It then closes frmServerSelect once gcSelect lists Contract V, presses btnSave, and waits for the form to close. The check reads the cancellation back by Id and asserts its contract's Name is still "Contract V". That pins down the abort path through the real screens and the save, not just the event handler.